A treasure chest synced over the network arrives with only its entity id and type id. Its position, rotation, drop, config row and open state are lost. Clients need the full chest state to place it correctly and show whether it is open.

Right now ReadTreasureData builds a TreasureData from two varints, the Id and the TypeId, and returns it. The writer sends more fields than that, so the remaining bytes are never consumed. That leaves the chest's transform, drop and open flag at their defaults. It also probably misaligns whatever is read from the stream next. The fix is to read the remaining fields in exactly the writer's order: m_pPos and m_pRot as Vector3, then m_nDiaoLuo, then the config id, then IsOpen as varints.

I won't send the DRCPNTreasure object itself. I read its id and resolve it through DRCPNTreasure.m_szDict with TryGetValue, the same way the bomb serializer resolves its config. If the id is -1 or unknown, m_pDRCPNTreasure stays null instead of throwing. The writer side needs a look to confirm it writes -1 for a null config and uses this same field order. A round-trip test should pin every field, including a null config and IsOpen being nonzero. It should also check that a value written after the chest still reads correctly.